The maximum brokerage read from the normal brokerage settings loses its fractional part. A configured limit such as 0.25 comes through as a whole number, or fails to load. Both brokerage queries in this data layer need to honour the exact configured maximum, because brokerage limits are routinely fractional.

In both query-building methods, when the code loads the maximum brokerage, it calls GetNormalBrokerageOtherDetails on dalNormalBrokerage and reads the first cell of the first row through Convert.ToInt32. If that cell holds a decimal or double, ToInt32 rounds it to the nearest even integer, so 0.25 becomes 0 and 2.5 becomes 2. If it comes back as a string like "0.25", it throws a FormatException. Either way the limit that feeds the rest of the query is wrong. Since an int result can be assigned to MaxBrok without a cast, MaxBrok is probably already a floating type, and only the conversion is narrowing the value.

The fix is to convert with Convert.ToDouble in both places. I will keep it to those two spots rather than change how the details are fetched. A DBNull cell still throws, just as it does today. Parsing a string value depends on culture, which still needs a look. I should check how MaxBrok is formatted into lcSqlCommand so the decimal survives there too. A test should configure a fractional maximum such as 0.25 and confirm that both methods keep it unchanged.